Our tests never exercise the program's real start. Instead, test setup fills the channel type tables itself by copying what TormeLio.Main does. That means the first-run path is untested: starting with no settings, the welcome message, choosing Custom database setup, connecting to MariaDB, and being asked about adding a receiver. The copied tables can also drift from what Main really builds. I want the test run to start the actual program once from a clean configuration, click through first-run setup onto MariaDB, and reach the main window. A test should then confirm exactly which messages appeared and that no receivers exist yet.

Right now Program.Start in the test helpers stands in for TormeLio.Main. Under a lock, it fills AppGlobals.ChnTypesDictionary and ChnTypesToDBTableDictionary from hard-coded name and table arrays, then adds the inside channel. Nothing else from the real start ever runs. So the welcome prompt, the database setup dialogs and the receiver question have no coverage, and the copied tables are only as correct as whoever last copied them. I'd rather run Main itself and let it build whatever it builds.

Main probably can run only once per process, since the application-wide setup it does likely can't be repeated after the first window. So Start has to become a run-once step that remembers its results. It will keep the message texts in FirstStartMessages and the receiver count it saw in FirstStartReceivers. A test in the main window tests can then assert on those without starting the program again. For Main to take the first-run path, the settings must really be empty. I'll load the test domain's configuration file and clear its appSettings and connectionStrings. I'll also empty the database with Db.Empty() so no leftover receivers show up, then save the file before calling Main.

Driving the run works through Ui.Answering. Every message box is recorded and answered OK, except "Do you want to add a new receiver?", which gets No. Each other form is handled by type. On DBSetupForm, I check CustomRadioBtn and click OK. On DBConnForm, I pick the third database type, fill in server 127.0.0.1, port 3306, and tormelio as database, user and password. I then click connect inside a nested Answering, so the confirmation shown during the connect is answered and recorded too. On BrowseChannelDataForm, which is the main window, I start a timer that records EnvoyListBox's item count and closes the form. The timer keeps trying every 200 ms until the form is no longer visible, in case closing doesn't take effect on the first attempt. Once the window closes, Main probably returns and Start stores the messages.

This only works if Answering changes. Today onDialog is called only for modal forms, and any non-modal form is dropped from `seen` so it gets looked at again on the next tick. The main window is probably shown non-modally, so it would never reach onDialog. I'll hand every non–message-box form to onDialog exactly once, modal or not, and stop removing forms from `seen`.

That change has a side effect. A form left open by an earlier test would now be handed to the next test's onDialog. To prevent that, `seen` should start out holding everything already in Application.OpenForms. That way only forms the action itself opens are treated as its dialogs. I also need to update the summary comment to say "form" instead of "dialog", because non-modal windows now count.

The test for the first start should check the exact order of the three messages: the welcome text asking to set up the database, "Database setup successfully.", and the add-receiver question. It should also check that the receiver list held 0 entries. The other main window tests call Program.Start in their constructors, so they get a process that went through the real start. This also means they depend on a reachable MariaDB with those credentials. That requirement should probably be stated wherever the test setup is described.